The comments around the screenshot code say that `special = 0` "scrolls at top-of-page". That is misleading. Those branches actually select the plot's tab so the plot is in front before capture, and they run for `special` 2 as well. The comments should describe this accurately so maintainers aren't misled.

The doc comment on `ScreenShot` lists `special = 0` as scrolling to the top of the page. The two guarded blocks, each under `special == 0 || special == 2`, carry "if we want to scroll at top". In both places the code looks up the `LayoutDocument` for `this_Pointer` in `hashOfAllLayouts`. It then dispatches onto `dockingManager_instance` inside a try block, which is probably where it makes that document the selected tab before capturing. Nothing in these branches scrolls, and the doc comment leaves out value 2 entirely. Someone reading it could wrongly believe the tab stays untouched for 2.

This is a comment-only fix, so behaviour does not change. I'm updating the summary to say that 0 or 2 selects the plot's tab first, and I'm leaving the `special = 1` line alone. I'm rewording both inline block comments identically, because the same pattern appears twice and they should stay consistent. No test is needed.